The Host's Screen() text is the only view a non-visual driver has of the game. Today it lists the open panels, the non-empty label texts and the open dialog, and that is all. It leaves out much of what a player sees. A price does not say whether it is in coins or bucks, or what state its card shows. The upgrades panel does not say how many bars are lit. Greyed-out buttons look the same as live ones. During a run nothing says which lane the bike is in or where a boss or bomb is. The text should describe all of this, so that an agent reading it can shop and play.

Screen() today builds its text from three sources. It lists the active panels. It lists every UILabel under GameScene.Ui that has non-empty text, as name and text. It adds Dialog.Current with its title, message and answers. Anything that is not a label's text is lost. That includes icon sprites beside a price, the sprite that shows a card as locked, unlocked or selected, the upgrade bars that are plain GameObjects toggled on and off, a button's isEnabled, and the whole 3D road during a run.

For prices I will follow the naming the shop already uses. A label ending in "Price" has siblings under the same parent whose names swap "Price" for "CoinPrice" or "BillPrice". Whichever of those is activeSelf tells the currency, and I will print it as "(coins)" or "(bucks)". The card is the parent's UIButton, and its normalSprite names the look, such as BttLock or BttYou. The shop tests build the same picture from GUIController's carPrices, carCoinPrices and carBillPrices arrays. I could read those arrays here too, but they cover only bikes and skins. Walking from the label by name works for any price label without listing each array. I return early for labels not ending in "Price", so most labels get nothing extra. If both icons are somehow active, both get printed, which is honest. I also guard against a missing sprite and a missing button.

The upgrade bars live in gui.nitroBars, magnetBars and multBars. I will count the active ones as "lit/total", and only when IsPanelUpgrades() is true, so the line does not clutter other screens. Disabled buttons come from a pass over every UIButton under the UI, printing the name and "disabled" when isEnabled is false. That pass includes inactive children only if GetComponentsInChildren does, and it probably does not. That is fine, because a hidden button is not on screen anyway.

For the road I only write a line while GameController.Instance.IsPlaying(). Lanes are derived from x divided by GetSizeLaneX(), rounded, shifted by one and clamped to 0–2. That assumes the middle lane is centred at x = 0, which is worth checking against the controller's lane positions. A boss comes from BossManager.Instance.SelectedBoss. I strip "(Clone)" from its name and report its lane and its distance ahead in whole units. I pick bombs with FindObjectsOfType<Bomb>() and keep only unparented ones, with an active model, that are less than one unit behind the bike. Parented bombs are presumably still held by the boss. A bomb with y above 0 reads as "falling on" a lane, otherwise as "on" it.

I am not changing the existing label and dialog format, only appending to it. Consumers that match on "name: text" keep working, except that price lines now carry a suffix, so anything matching those lines exactly needs a look.

Tests should pin down the following. A coin-priced locked bike reads with "(coins)" and [BttLock]. A bucks price reads "(bucks)". The upgrades panel shows "Bars lit: nitro n/m" and changes after a purchase. A button made non-interactive shows as disabled. In a run the road line starts "Road: you in the middle lane" and switches lanes after a key press. A boss and a dropped bomb appear with their lane and distance ahead.